The startup code in the service's run routine carries some clutter. It keeps a modules array only to read its first element. It holds the current time in a local that is used once. It wraps the Nimbus thread entry point in an explicit delegate constructor the compiler can infer. I want this tidied so the startup sequence is shorter and easier to read, with no change in behaviour.

Right now, startup pulls the executing assembly's modules into a local array, takes element zero as singleModule, and derives sRunPath from its FullyQualifiedName. Later it stores DateTime.Now in dtNow. That local is used only once: to subtract the PreStartPollTime minutes before converting to UTC for dtLastPollTime. For the TCP socket export method, it starts the NimbusThread with a new ThreadStart wrapping nimbusthread.Run. None of these intermediates is used again in the lines I'm touching. That is why I want to inline them: index GetModules(false)[0] directly, call DateTime.Now inline in the poll time expression, and pass the method group straight to the Thread constructor. I should still search the rest of the method for any other use of modules or dtNow before dropping them.

The semantics stay the same. GetModules(false) is still evaluated once. DateTime.Now is still read once, at the same point, and the ToUniversalTime conversion and the AddMinutes negation are unchanged. Thread's constructor is overloaded on ThreadStart and ParameterizedThreadStart, but Run takes no parameter, so the method group binds to ThreadStart without ambiguity. The comments about the trailing backslash and UTC file times stay valid. A useful check is that sRunPath still ends with a backslash, and that dtLastPollTime equals now minus PreStartPollTime minutes in UTC, including the default of 0.